In the account window (Form5) opened in modify mode, the Alias and Remitentes tabs do not behave reliably. Under Mono an empty grid still reports a current row, so the "nothing created yet" picture and the modify/delete buttons show when they should not. An empty sender list hides the alias buttons instead of the sender ones. Switching to either tab does not bring up the current row's details. Adding, editing, viewing and deleting aliases and senders from an account should work end to end, and automated tests should guard it.

Today Form5 decides whether the alias and sender grids hold anything by testing DataGrid11.CurrentRowIndex and DataGrid2.CurrentRowIndex against -1. Under Mono an empty grid reports 0, so the check passes with no rows. PictureBox11 and PictureBox12 get hidden, and the modify and delete buttons stay visible with nothing behind them. The sender branch has a second fault. When DataGrid2 is empty in mode "m", it hides Button7 and Button8, which are the alias buttons. Button17 and Button16, the sender buttons, stay as they were.

On the form side, I plan to count rows through the grid's BindingContext for its DataSource and DataMember, not through CurrentRowIndex. For that count to line up with the list the grid really shows, the grids should be bound with SetDataBinding(DefaultViewManager, table name). Assigning DataSource and DataMember one at a time leaves it less clear which list the grid is bound to. The empty sender branch must hide Button17 and Button16. The tab handler on TabControl2 now only refreshes the page. It should run the grid's MouseUp logic when TabPage5 or TabPage12 comes up with visible rows, so the detail boxes fill from the current row. These changes sit in the other partial files of Form5.

This file holds the tests, and the helper Ver needs adjusting first. It walks up from a control until it reaches a TabPage whose parent is a TabControl named "TabControl1", then selects that page. The alias and sender pages live in TabControl2, so the walk has to stop there. If it does not, selecting the tab never fires TabControl2's handler, and a Visible check on a control inside an unselected page reads false no matter what the form did. The other callers of Ver in this class still need a look. If any of their controls sit only under TabControl1, the loop would climb past the form and fail on a Nothing parent, and those calls would need another route. I also want a small PulsarEn helper that shows a control's page and then clicks it. The sender test starts on a button that is not on the default page.

The alias test, in mode "m" on account "casa", should pin down several things. Button7 is hidden at the start. Button6 opens a dialog titled "Nuevo Alias". After the alias is saved, TextBox22 shows its description and Button7 turns visible. Button7 reopens the dialog with the address filled in, and an edit shows up in TextBox22. Deleting through Button8 asks "¿Desea eliminar este Registro?", and after a Yes Button8 is hidden. The Alias table ends up empty. That covers both the placeholder logic and the correct buttons hiding once the last row goes.

The sender test follows the same cycle. Button18 opens "Nueva identidad de Remitente". TextBox28 picks up the new sender's description. Button17 edits, and Button12 opens "Propiedades" with the changed name. Button16 deletes after the same question. One edge case matters here. The account already has a default sender, so Remites must keep exactly one row at the end, and its Principal flag must be true. That proves the delete removed the added sender and not the default one.

Each test should also check that the confirmation appears exactly once, through g.Mensajes. That catches a stray second prompt, or a delete that happens without one.